The code for answering the report dialog with "PDF", picking a save file and reading back the exported text is copied into several UI test classes. Each test repeats it inline, or keeps its own private copy. The tests should share one implementation so report-export checks stay consistent and easier to maintain.

In DialogTests, the P10 check builds its own timestamped .pdf path under Data. It registers an OnForm handler for FrmRep that ticks Option3. That handler queues a DialogForm handler, which sets Main.SaveFileDialog1.FileName and returns OK, and then clicks OK_Button. The test then asserts the export message box and reads the file. VoucherTests and WarehouseTests each keep a private Report helper for the same flow, and AccountsTests repeats it inline. The copies have drifted slightly: some go through a SaveAs helper and some nest the dialog handler directly.

I'll lift SaveAs and Report into the TestEnv module as public members. In TestEnv the dialog is probably best reached as Cargo.My.MyProject.Forms.FrmMain, not the test classes' Main, though that still needs a check. The private copies then go away. AccountsTests uses the shared helpers too, both for its Excel export and for its P12 report.

In DialogTests, the P10 block becomes a single Report call wrapping the click, with the "الصندوق" assertion on what it returns. The shared Report still asserts "تم تصدير التقرير بنجاح", so no check is lost. The surrounding Top(Of FrmReport) null checks stay, and they still pin down that no viewer window opens.